The constant declarations in the `Unit` class and the `RADIUS_EARTH` constant are cluttered with redundant casts, for example a byte flag written as `(Byte) ((Int32)(1))`. Each line is hard to scan, and the actual flag value is buried in parentheses. That makes the DCB flag table tedious to check against the bit layout it describes and easy to misread. The declarations should read as plain literals so the values are obvious at a glance. Every constant must keep exactly its current type and value, because callers combine and compare these flags.

Every constant in `Unit` is written as a literal cast to `Int32` and then cast again to its declared type, such as `Byte` or `UInt16`. `INVALID_HANDLE_VALUE` goes through `Int32` twice. `RADIUS_EARTH` casts a literal that is already a `Double` to `Double`. None of these casts change anything: the compiler folds each one to the same constant. They only make the table harder to read, and the table is what someone checks against the DCB bit layout described in the doc comments.

The cleanup is to drop the casts and write each initializer as a bare literal, keeping the declared types exactly as they are. C# allows an integer constant expression to be implicitly converted to `Byte` or `UInt16` as long as the value fits the target type. So `public const Byte dcb_Binary = 1;` compiles to the same constant as the cast form. I keep the hex spelling where the code already uses it, because the masks and mode values are meant to be read as bit patterns.

I considered changing the field types instead, for instance making every flag `UInt16` or `Int32` so they all line up. That would be a behaviour change, not a readability change. The doc comment above `dcb_OutX` explains that OR-ing the byte flags with the 16-bit ones widens the result. Code that depends on a flag being `Byte` could resolve overloads or infer types differently if the type changed. So the types stay as declared, including `dcb_RtsControlDisable` and `dcb_Reserveds`, which remain `Byte` next to `UInt16` siblings. Whether that mix is intentional is a separate question, and I don't want to answer it as a side effect of removing casts.

I went through the boundary values to be sure each implicit conversion compiles. The largest `Byte` value is `dcb_TXContinueOnXoff` at 0x80, which is 128 and within range. The largest `UInt16` values are `dcb_AbortOnError` at 0x4000 and the RTS mask at 0x3000, both well within range. `INVALID_HANDLE_VALUE` is an `Int32` assigned -1, which needs no conversion. `dcb_RtsControlDisable` written as 0x0000 is still zero. For `RADIUS_EARTH`, 6378.14 is a double literal, so dropping the cast leaves the stored value bit-identical. The doc comment saying the radius is in kilometres still holds. If any literal were out of range, the compiler would reject it rather than silently truncate, just as it would with the explicit casts.

Nothing else should need to change. Constants are substituted at the call sites, and their values and types are the same as before. Callers compiled against the old declarations get identical values. The doc comments on the DTR and RTS mode fields still apply as written, so they stay. The `#pragma warning disable 436` regions and the static constructors are not affected.

A test should pin down the value and the declared type of each constant. It should check, for example, that `dcb_TXContinueOnXoff` equals 128 and is a `Byte`, and that `dcb_RtsControlToggle` equals `dcb_RtsControlMask` and both are `UInt16`. It should also check that `INVALID_HANDLE_VALUE` is -1 and that `RADIUS_EARTH` is exactly 6378.14. A type check through reflection or `GetType()` would catch anyone later "tidying" a `Byte` into an `Int32`. A value check ensures that no mask or mode value shifted while the casts were removed.